The AliasChanged and PathChanged events on the entry list do not report real values. Every handler receives the literal "todo" as both the old and the new value, so it has to read the current value from the entry and has no way to learn what the alias or path was before the rename. These events should carry the actual previous value and the actual new value, so that subscribers can react to a rename correctly.

Right now OnAliasChanged and OnPathChanged take only the entry and build FCatEntryChangedEventArgs with the fixed strings "todo", "todo". A comment even warns handlers to read the current value from the entry itself. The new value is easy to supply, since it is already on the entry as Alias or Path. The old value is the real gap, because by the time the list is told about the change, the entry has already been updated. Reading it back from the entry would return the new value. So the caller, which is probably the entry's property setter, must capture the old value before assigning and pass it in. I will add a string oldAlias or oldPath parameter to each raiser and take the new value from the entry. Every call site has to be updated to pass the prior value, and I still need to find them all.

There is an edge case: an old value can be null, for example the first time a path is set. The event should pass it through unchanged and not invent a placeholder. I am also moving FCatEntryEventArgs out of this file. FCatEntryAdded and FCatEntryRemoved still use it, so it has to stay reachable from its new location. A test should add entries, change an alias and a path, and call the raisers directly with a known old value, including null. It should check that handlers see old>new pairs, and that the add and remove events and the list contents stay correct.